In the per-member sync path for reliable streams, the local flag that records whether a member's value differs for a connection is called `value23`. The name tells a reader nothing, which makes the delta-sync branch hard to follow and review. Give it a descriptive name so the write/skip logic reads clearly, with no change in behaviour or wire format.

The boolean `value23` decides whether a member gets serialized. It starts as true when `syncAttributes.UseStreamCompare` is set. Otherwise it comes from `IsPropertyMemberDirtyForConnection(component, memberInfo.Name, stream.Connection)`. When a field delta cache exists, it is replaced by `DidValueChange`, given either the cached serialized bits for a `SerializationContextBitstreamDeltaCache` or the raw value. Then it is written with `packetStream.WriteBool` and gates the payload write. Every use means "did the value change", so I'll rename it `valueChanged`.

This is a pure rename inside one block. The variable is local, so nothing outside the method refers to it. I'll replace every occurrence: the declaration, both initial assignments, both `DidValueChange` assignments, the `WriteBool` call and the `if` condition. A missed occurrence would be caught by the compiler. I won't restructure the branches or change the mixed tab and space indentation, to keep the change easy to review. The packet layout stays the same: one bool, then optional data. Existing serialization tests should pass unchanged, and a round-trip test that compares packet bytes before and after would confirm it.